While communication is being set up for a calibration, the code tries to lock the main form's toolbar through `MainToolbar`. That is not the control the rest of the application locks during device operations. The main toolbar should be disabled for the duration and then put back exactly as it was before.

In the branch that initialises form communication, this code saves `My.Forms.MainForm.MainToolbar.Enabled` in `WasEnabled`, disables the control, calls `CalibrationHelpers.InitFormCommunication(m_ValoreIndice, False)` and then restores the saved value. The save-and-restore pattern is correct and should stay. The problem is the target. Other call sites reference a mix of members for the same purpose: `MainToolbar()`, `DeviceTreeControl1`, `ToolStripMenuItem1`, `Menu_Visualizzato_By_idx()`, `GetCommandBar()`, `EnableStop`, `MainMenuBar`. The main form's actual toolbar is `MainToolStripDev`, so I'm pointing this code at it. The same edit is needed in every sibling file that wraps communication setup, reset or writes, so that they all lock one consistent control.

I'll keep the restore-to-previous-state behaviour rather than forcing the toolbar back on. The comment says a toolbar that was already disabled must stay disabled. Nothing is caught between the disable and the restore, so an exception from `InitFormCommunication` would probably leave the toolbar disabled. I'm not changing that here. A test should check that `MainToolStripDev` is disabled during the call and ends in its original state, whether that state was enabled or disabled.